The billing comparison routine in MarshalledMercator is hard to read and maintain. Nearly every statement wraps the billing engine in a redundant explicit cast to BillingEngine, so table copies, line insertion, rollback on error, and the final Compare call disappear behind repeated casting noise. This also makes it easy to slip when editing one of the many duplicated rollback blocks. I want this section, including the AcceptChanges just before the print-engine caching, to read cleanly. Behaviour must not change at all: the same tables, events, error messages and rollback steps as today.

The compare path works against a single billing engine instance. It places the request data into PIEDS and copies PIEDS into a "_COMPARE" table. It sets a CompareIgnorer from ignoreLot and ignoreMplace, saves and clears LIGNES, and hooks the Disposed and AfterInsertItem handlers when the MPLACE option is on. It then loads the compare lines and the base lines, in that order, through AppendLine, DataRowMerge and InsertItem. It recomputes the "liaison" column, calls Compare, and finally rejects changes and merges the saved lines back. Every one of those member accesses goes through an explicit (BillingEngine) cast on the same local, and so does the AcceptChanges call just before the engine is cached for printing.

The casts don't do anything useful. The code only ever needs the concrete BillingEngine surface: DataSet, PIEDS, LIGNES, VarQ, LastError, CompareIgnorer, the events, AppendLine, InsertItem and Compare. The cost is readability. Lines such as the check on Tables.Contains with the PIEDS table name carry the cast twice, and the rollback sequence of RejectChanges, Merge of ldt2save and AcceptChanges appears five times in this one block, each heavily cast. That noise is what makes the block hard to review.

The approach is to drop the casts and access members directly on billingEngine. This only compiles, and only means the same thing, if the local's static type already exposes all of these members. Before I touch anything, I need to check where billingEngine is declared and assigned. If it is typed as BillingEngine, removing the casts is purely cosmetic. If it is declared as object, dynamic or an interface, I would have to tighten that declaration first. With dynamic, the lambdas passed to Any would no longer compile, and the remaining calls would bind at runtime, which I don't want. I'll keep the change to a mechanical cast removal and not restructure the code. Pulling the repeated rollback into a helper would be tempting, but it mixes a behavioural refactor into what should be a no-op cleanup.

There are some edge cases. The nested type reference BillingEngine.CompareIgnorerDescriptor stays as is, because it names the type and is not a cast. The out parameter on Compare, with its List of MercatorPenguin.BillingCompareDescriptor, keeps the same signature. Event subscriptions with += must bind to the same events on the concrete type, which again depends on the declared type. Inside the isCompare branch, the table handling keeps exactly its current order of operations: Contains and Remove on the LIGNES name plus "_COMPARE", then Clone, the TableName append, and Tables.Add. This change doesn't alter it. The lambdas in the "liaison" recomputation capture nothing new.

Nothing else should need to change if the declaration is already concrete. It's still worth searching the rest of the file for the same cast pattern on this local, so the style is consistent. I'll only do that where the declared type makes it valid.

A test should confirm that the compare call behaves exactly as before. A successful compare should return the same BillingCompareDescriptor list. An invalid line XML should return "ERROR:Invalid added lines table!". A failing InsertItem should produce the localized "Add Line" error with LastError appended, and a failing Compare should produce "ERROR:" plus LastError. In every one of those paths, LIGNES should end up restored from the saved copy with changes accepted. With MPLACE enabled, the handlers should still be attached. A clean build is the main guard that no member became unreachable.